The monthly training evaluation logic no longer builds against the updated Audit and Common libraries. Audit constants now live in a type rather than a namespace, and the simple name Customer no longer resolves unambiguously. It needs to compile again without changing behaviour.

The file imports TortaVia.NetTrmp.Audit.Model.Constants as if it were a namespace. Across the TrainPlan BLL, callers now refer to Constants.StepResult as a member of a type. So an ordinary using directive for Constants is probably a compile error now. A static using keeps the unqualified references to the constant members and nested types working, so the body of the file stays as it is. Fully qualifying every use would also work, but it would touch far more of the file.

Customer is the second problem. Both Common.BLL and Common.Model are imported, and the name probably now resolves to more than one type. I add an alias that points Customer at TortaVia.NetTrmp.Common.BLL.Customer, so that existing calls keep binding to the BLL class. Some of the other TrainPlan BLL files need the same two import fixes. Some of them also need their remaining Common.BLL.Customer qualifications and IAuditable references adjusted. The test that matters is that the project builds and that the audit-driven behaviour is unchanged.